When a weekly menu is saved or updated with more than one head entry in its list, the request fails because the menu id is added to the stored procedure parameters once per entry. Saving and updating should work for any number of head entries, so that a full week's menu goes through in a single call.

Right now, inside the loop over objMenuMasterBO.MenuHeadList, each pass adds "@MenuId" to objSpPara. It adds DBNull.Value on "save" and objMHL.MenuId otherwise. The other head values (iBranchId, iMessId, iSlotId, Isactive) are only copied into locals and presumably added once afterwards. So with two or more head entries, @MenuId is added more than once. The parameter collection or the procedure call probably rejects that. The existing comment already admits this. The fix is to treat MenuId like the other fields: copy objMHL.MenuId into iMenuId inside the loop, then add @MenuId once after the loop. Use null for save and iMenuId for update.

The same rule then applies as for the other locals: the last head entry wins. That holds only if all entries share one MenuId, which I expect but should check. iMenuId needs to be declared near the other locals with a type that matches MenuId. I also need to look at what happens if the list is empty on an update. A test should save and update with several head entries and confirm @MenuId appears exactly once, with DBNull on save and the entry's id on update.